When someone opens several app links before signing in, only the last one survives. A link can also fire while the login screen is still showing. Every link that arrives early should be kept in the order it came and opened once the user reaches the home. Then, after sign-in, the user finds each page they asked for stacked in that order, and going back walks through them.

Right now `IntentManager` holds a single `_pending` dictionary. Each `NavigateTo` before a handler exists overwrites it, so an earlier link is lost. `SetHandler` also replays that one link the moment it is called, whether or not the window is still on login. I'll make `_pending` an ordered list and have `SetHandler` only store the handler. A separate `HandOverPending` will feed the queued links to the handler in arrival order and then clear the list. The window code already reacts to root page changes, so I'll call `HandOverPending` there when `rootPage != RootPages.Login`.

Replaying from `SetHandler` is the simpler option, but it cannot know whether login is still up. Because the list is cleared, later root changes replay nothing twice. `HandOverPending` assumes `_handler` is set by the time a non-login root appears. That ordering still needs a check.

The test should open inbox, then refer-a-friend, then sign in. It should see the refer page on top, and after "back" the inbox page underneath. A plain signed-in link should still open inbox.